The wound status lists in Add Wound Assessment and in View/Edit Wound both offer "Undefined". A user can pick it and save, but Change Status does not list Undefined, so that wound's Change Status then fails to open. Undefined is not a real clinical status and should never be something a user can choose. The assessment list should offer only its placeholder plus Healing and Not Healing. View/Edit should offer New, Healing, Not Healing and Resolved. The existing wounds-tab test should lock both lists down so Undefined cannot come back.

Both dialogs fill their status combos with ComboBoxHelper.BindEnum over WoundStatus, and each passes a list of values to leave out. The assessment control's BindWoundStatus passes WoundStatus.New as the second argument with a "-Select-" placeholder and leaves out only Resolved. The wound dialog's PrepareComboboxes passes New and an empty exclusion list. Any enum member not excluded becomes a choice, so Undefined, which is probably the enum's default or sentinel value, appears in both combos. Change Status builds its own list without Undefined. A wound saved as Undefined therefore has a status that dialog cannot show, and it fails to open.

I could make Change Status accept Undefined, but that would spread a meaningless status further. Undefined is a placeholder and should not be stored from the UI at all. The cleaner fix is to make the two entry points agree with Change Status by adding WoundStatus.Undefined to each call's exclusion list. That keeps the fix inside the existing BindEnum mechanism, with no new filtering code. Changing the enum or BindEnum itself would affect every other combo bound to it, which is more than this needs.

One edge case needs a check. Wounds already stored as Undefined will open View/Edit with a combo that no longer holds their value. I need to look at how BindEnum handles a missing selected value: whether it falls back to the first item or leaves the text blank. The expected assessment list reads "-Select-,Healing,Not Healing" with no separate New entry. So it looks like the New argument doubles as the value shown under the placeholder. That should not change; I am only adding one exclusion to each call.

The test for Ada's Wounds tab already answers both dialogs, so that is the natural place to capture the offered items. I'll add a small helper that joins a combo's items using its GetItemText. Using GetItemText rather than raw values means I compare exactly what the user sees, placeholder included. That works for both the RadDropDownList in the assessment dialog and the ComboBox in the wound dialog, as long as the former is reachable through the ComboBox-typed helper; I'll need to confirm that when building. I'll capture the text in a shared variable inside each Answer callback, before the dialog continues, and assert after the click returns.

The assertions pin the exact strings: "-Select-,Healing,Not Healing" for the assessment and "New,Healing,Not Healing,Resolved" for View/Edit. Exact order matters, so a change to enum order or to the exclusions will show up. I'll add a short comment saying Undefined is the status Change Status leaves out. I'll also extend the test's summary so the intent survives later edits.